In LevelManager.GetRandomItems, the list of items it picks and returns is named as though those items had been removed. Nothing is removed there; the items are only selected at random. The misleading name makes the method harder to read, and callers may wrongly think it changes the level. Renaming it is purely for readability, with no change in behaviour.

GetRandomItems gathers the objects tagged "Item" and filters them into items, keeping only those that are not being destroyed, are normal now and will stay normal, and meet a further condition. It clamps count to the number found and then to the eligible count. It then draws random indices, rejects repeats with IndexOf, and returns the accumulator. That accumulator is called removedItems, but the method never removes anything from the scene or from items; it only collects picks. The name probably dates from an earlier use or was copied from a caller that removes the items it gets back. Either way it misleads anyone reading the loop.

The fix is to rename the local, and I'll use pickedItems since it matches the existing comment about "picks". The rename touches the declaration, the early return when count is 0 or less, the while condition, the repeat check and Add, and the final return. It is a local variable, so no other code has to change, and behaviour stays identical. That includes the empty list for a count of 0 or less and the loop ending because of the clamping. A test should still show distinct items, a result length equal to the smaller of count and the eligible total, and an empty result for a count of 0 or less.